Users created, edited or deleted in the desktop app never reach the VPS. The routines meant to do this, pushing a user and deleting one by login, are empty, so nothing happens and no error appears. The VPS therefore holds stale or missing accounts, and mobile supervisors cannot log in with current permissions. Pushing a user should send the account with its password hash, status, form permissions, allowed branches and mobile-supervisor role. Deleting should remove it on the VPS. Without a VPS configured, both should do nothing, and failures should be logged the way employee syncing logs them.

Today `PushUsuarioVps` and `EliminarUsuarioVps` in `VpsSyncService` are empty. Whatever calls them after a user is saved or removed gets back immediately and has no way to know that nothing was sent. `PushEmpleadoVps` already does the equivalent job for employees. So the plumbing exists: `EmpresaConfiguracion.ObtenerConfigVps` supplies the URL and key, `LlamarApiPost` posts JSON, `LogErrorPush` records failures, and `LogMsg` reports progress to an optional callback. The user routines just never use it, and I want them to follow that same pattern rather than invent a second path.

For deletion, all I need is the login. I post a small JSON object with `login` to `/api/sync/usuario/eliminar`, and if the call throws I record it under an `ELIMINAR_USUARIO` tag. If no VPS is configured, I return quietly, since that case is not an error.

The push has more to gather. I first read the user row by `usuario`, which is the login, with `LIMIT 1`. I take the password hash as stored, so the VPS can check passwords without ever seeing plain text. Nullable columns need defaults: `IFNULL` gives empty strings for `paterno` and `materno`, and 1 for `status` and `acceso_todas_sucursales`. I format `actualizado_en` as `yyyy-MM-ddTHH:mm:ss` so the server can compare versions.

If no user row matches, I return without posting anything. That return sits inside the `Using` blocks, so the connection still closes. It also sits before the success log, so no false "synchronized" message is written.

With the numeric id from that row, I load the rest on the same connection. Form permissions come from joining `permisos` to `formularios`, because the VPS knows forms by `nombre_formulario` and not by local id. Branch ids come from `usuario_sucursales`. The mobile role comes from the newest `movil_supervisores` row, ordered by `m.id DESC`. I take only that one row and left-join `empleadosreal` so it carries the employee number instead of a local key. A user without a mobile role simply leaves `movil` unset.

I put all of this into a serializable DTO, `UsuarioPushDto` with `PermisoSyncDto` and `MovilSyncDto`, and serialize it with `JavaScriptSerializer` as the employee push does. Those types, with their `permisos` and `sucursales` lists initialized, still need to exist or be added next to the other sync DTOs. The VPS server also has to accept `/api/sync/usuario` and the delete route.

Errors go both to the optional log callback and to `LogErrorPush` with `PUSH_USUARIO`, so a UI caller sees them and the retry log keeps them. When no VPS is configured, the callback receives `SIN_VPS`.

The test should stand up the stub VPS server, configure it through `GuardarConfigVps`, and push the seeded `admin` user. It should then read what the stub stored and assert that exactly one user arrived, with login `admin` and a non-empty permissions list. That proves the permission join resolves for real data, not just that the POST happened. Ideally the same test would also cover a login that does not exist and the delete route, but at minimum the upload path has to be pinned down.